When the player is on a locked-pack page in Adventure mode and then earns enough stars to pass that page's threshold, swiping left should move on to the next page normally. Today the menu does not turn cleanly, so the player gets stuck on the unlock screen.

In the swipe-left handling of Menu, there is a branch that runs when PlayerPrefs "MaxStar" is at least the threshold w. It plays "ButtonLvlSwipeLeft" on the object tagged "ButtonLvl", destroys that object after 0.4 seconds, and then instantiates UnlockLvl. This path is probably reached while the visible page is an unlock page. In that case there is likely no "ButtonLvl" object, so FindWithTag returns null, the animator call throws, and the page never turns. The outgoing object on this path is the one tagged "UnlockLvl", so I target that tag and play its "unlockleft" clip. That is more reliable than guessing which page happens to exist, and the new UnlockLvl instance still gets created afterwards.

For the test, I start with 27 stars, open Adventure and swipe to the unlock page. I then raise MaxStar to 56, swipe again and wait past the 0.4-second destroy. After that I assert three things: Menu.Packs is 2, exactly one "UnlockLvl" object exists, so the old page is gone and no duplicate lingers, and "LvlPacks" is still 0, so swiping alone does not record an unlock.